The ad setup code in the Advertisement component writes some enum values one way and the rest another. The AdGravity and AdAPIs values are written as Reign.X, but the AdMob and Amazon ad-size enums for Windows Phone 8, iOS and Android carry a leading global:: qualifier that nothing else in the block uses. The inconsistency makes the per-platform settings blocks harder to read and edit by hand. The wanted outcome is that every Reign enum in this setup is spelled the same short way, with no change to which ad sizes, gravities or unit IDs get configured.

Right now the ad descriptor setup assigns WP8_AdMob_AdSize, iOS_AdMob_AdSize, Android_AdMob_AdSize and Android_AmazonAds_AdSize through global::Reign.…, while its neighbours, such as WP8_AdAPI, Android_AdAPI and all the AdGravity fields, use plain Reign.…. The global:: alias only matters when something closer in scope shadows the name Reign. The surrounding lines in these same blocks already resolve Reign.AdGravity and Reign.AdAPIs without it, so I expect nothing here to shadow it. The qualifier is probably just noise, and it makes these lines look special when they aren't.

I'll drop the prefix on those four assignments so they resolve to the same enum members they do now. The values stay the same: WP8_AdMob_AdSize_Banner, iOS_AdMob_AdSize_Banner, Android_AdMob_AdSize_Banner and Android_AmazonAds_AdSize_320x50. I won't rewrite the enum references any other way, for example with using-static or aliases, because the file already uses the Reign.Type.Member style and I want to match it. The one edge case is whether any class, field or namespace named Reign sits inside the Advertisement class or its enclosing scope. If one did, the short form would bind to it instead. The other Reign.… lines compile fine, so that shouldn't happen, but I'll confirm the project builds on each platform define, since these blocks sit under per-platform sections.

This is one small part of a broader cleanup of redundant code elsewhere in the project. Other places drop an unneeded Nullable<float> cast, a redundant .gameObject hop and a temporary delegate variable. None of those need changes here. No behavioural test applies. The check is that the project still compiles for WP8, iOS and Android and that the banners still come up at BottomCenter with the same sizes.